The test harness can only tap or hold a finger in one place, so battle tests cannot show a finger sliding across a control pad, cannot wait on a game condition, and cannot land a blow on a giant's nape. New battle tests need to cover walking and turning the camera by dragging, and striking giants, the way a player would do it.

Right now the static Game class can Hold a touch at a point for some seconds, with an optional phase, and Tap it: put the touch down, run a short while, clear it, and run again. Nothing moves a touch over time. The walk pad and the camera pad probably read movement from Moved touches, so a stationary hold never drives them. I'll add Drag, which puts the finger down briefly, steps it in ten equal Moved increments toward (x+dx, y+dy), then holds there for the requested time. I also need a way to run frames until something is true. Until runs Engine.Frame while the predicate is false, capped at seconds divided by Time.deltaTime frames, so a condition that never turns true still ends.

Striking the nape by swinging on the wire through the touch UI would make tests slow and brittle. Instead, Strike finds the giant's "Week" child, pins the player's position to it each frame, and presses the attack spot (4, -1) with Began, ending the touch on frame 30 and clearing it on frame 31. It stops early once ConTitanWeek.hitWeekFlg is set, or after 60 frames at most, and clears touches at the end. Tests should check that a drag moves the player forward, that the camera pivot turns, and that a strike sets hitWeekFlg.